When a player taps a stage with no play points left, the message box only says they have none and can be dismissed. It is a dead end. Offering to take them to the shop, where they can get more, keeps them playing instead of stranding them.

Right now OnStageClick spends a point when one is available. Otherwise it calls ShowMessageBox with the text from UtilLocal.Get(199) and UtilLocal.Get(242, UtilLocal.Get(273)), plus a single empty callback. Whatever the player picks, nothing happens. The doc comment also only says "says so", so it needs updating to mention the shop offer.

I'm keeping the same message strings. I'll pass an accept action that switches the bottom bar to UIBottom.Category.Shop and keep an empty action for cancel. That relies on the ShowMessageBox overload that takes two callbacks giving a two-button box, with the first callback bound to accept. I should confirm that ordering before relying on it. Routing through UIViewManager.Instance.Bottom.SetCategory matches how the bottom tabs are probably switched elsewhere, rather than opening a shop view directly. Whether the text of message 242 still reads well with a yes/no pair needs a look. A test should check that accepting lands on the shop tab, that cancel leaves the stage list as it is, and that neither path spends a point.